Under Mono, the MDI main window's toolbar and status bar merging breaks. Reverting a bar that nothing has been merged into yet throws ArgumentNullException, and closing the last child leaves its items merged into the main bars. The merging should behave as it does on .NET.

Right now the merge routine in mdiMain always calls ToolStripManager.RevertMerge on barMain and barStatus before it merges the active child's strips of the same name. On .NET a revert with nothing merged does nothing. On Mono it throws ArgumentNullException, and that lands in the surrounding Try before any merge happens. I'll wrap each revert in its own small Try that catches only ArgumentNullException. Then a failure on one bar doesn't skip the other, and any other exception still reaches the outer handler. I don't want to track a "has been merged" flag myself, because RevertMerge already knows that state.

The second piece is the load code. Mono never raises MdiChildActivate when the last child closes, so the old items stay merged. I'll hook ControlRemoved on the form's MdiClient so that reMerge() runs again, probably the same routine. With ActiveMdiChild as Nothing, it should only revert. A test should open a child and close it, and check that the main bars are back to their own items and that no exception is raised on the first merge.